The local variable that holds the last reader's line-item count in the tracking-log sheet styling is named `maxEndRow`. That name suggests a maximum or an absolute end row, which it is not. A clearer name would stop readers from misreading how the styled range is computed.

Right now `maxEndRow` takes the `LineItems` count of the last entry in `trackingLogReaderTypes`, falling back to 0. It is not a row number and not a maximum across readers. The end row comes only from `index + maxEndRow` when `workSheet.Range[$"A2:J..."]` receives `styleOfRow` and `AutofitRows`. The comment above already says only the last reader's count matters because `index` points at that reader's first row. The name contradicts that comment and invites someone to "fix" it by taking a max over all readers, which would overshoot the range.

I'm renaming it to `lastReaderItemCount`, which says exactly what it holds. The `> 0` guard, the null handling and the range arithmetic stay identical, so behaviour doesn't change. With one reader and three items, the range stays A2:J5, as the comment states. It's a local rename, so nothing else needs touching. A test covering that one-reader case and the empty or null `LineItems` case, where no styling is applied, would pin the behaviour down.